When the loop in ConversionMemberReplacer meets a variable whose type it cannot resolve, it still builds a rewritten copy of the code and then throws it away. Unresolvable matches should be skipped before any string work, with the same output as today.

Right now each match looks up its variable in ConversionState.Variables and runs the type regex against the variable's type string, or against an empty string when the variable is unknown. The pattern needs at least one non-'<' character, so the empty case never matches. Even so, the loop sets up start and dotPosition and builds replaced with Remove and Insert. Only after that does the combined condition check type.Success and stop. So every unknown or oddly shaped type costs a full copy of the code string that is never used.

I'm moving the type.Success check to the top of the loop and continuing early, which drops it from the TryReplaceInstanceReference condition. I prefer this to keeping the combined condition and building the string lazily, because that would be harder to read. Behaviour stays the same: code is reassigned only when the type parses and the replacement succeeds. A test should cover an unknown variable and a known generic type, and confirm the code is unchanged for the first and rewritten for the second.